The spreadsheet import service no longer builds against the current domain and result types. It still uses an old name for the zero-rated tax category, an old parameter name on the import preview, and a namespace import that no longer fits where the party kind lives. Bring it in line with the current names so the solution compiles again. Customer, supplier and product imports must behave as before. In particular, "zero"/"صفري"/"صفر" and a 0% rate must still resolve to the tenant's zero-rated tax.

The import service is part of a wider effort to get the application layer compiling against the domain as it stands today. Other services have the same kind of drift, with renamed stock movement types, journal sources and argument names. In this file I see three mismatches. `TaxCategory.Zero` is used twice in tax resolution: once when a cell says "صفري", "zero" or "صفر", and once when a numeric rate is 0. The enum member is `ZeroRated` now, so both uses move to it. The `ImportPreview` record is built with the named argument `ColumnsFound`, but the record's parameter is `RecognizedColumns`. The value stays the same: the headers of columns whose key is in the header map. Last, the file imports `Ralrotix.Domain.Party` while still referring to `PartyKind`. That type probably comes from one of the other imported namespaces now, so the extra import either doesn't resolve or makes the name ambiguous. I drop it rather than qualify every use.

This is renaming only. I keep the matching logic as it is: the text aliases, turning a fraction into a percentage when the rate is between 0 and 1, the standard-rate lookup by `RatePercent`, and the fallback by code or Arabic name. Tests should check three things. A "zero" text cell and a 0 rate both pick the zero-rated tax. A rate like 0.15 still matches a 15% standard tax. The preview lists only recognized headers and reports extra columns as ignored.